The server link reads incoming messages by polling the network layer from its own per-frame loop, while other main-thread work goes through the shared main-thread dispatcher. That leaves two separate ways of getting work onto the main thread. Messages should be handed to the game through the one shared dispatcher, arriving from whatever thread the network code uses. Listeners and top-rank reward handlers must still run on the main thread, once each and in arrival order. That shared queue also has to accept work pushed from other threads without corrupting itself or losing items.

Today OnlineCommunicateLoginController has an Update that loops on ShareNetWork.Receive(out command, out json) until it returns false. For each message it does two things. If the command is "reward", it reads the rank from RewardInformation and invokes every onDoneRewarded action. It then calls every listener whose key matches the command. Separately, ExecuteOnMainThreadController drains a plain Queue<Action> in its own Update by checking Count and then calling Dequeue. That pattern is only sound if every producer also runs on the main thread.

I want the network side to push each message as it arrives rather than be polled. So in Init I set a receive callback on ShareNetWork that enqueues a closure onto ExecuteOnMainThreadController.ExecuteOnMainThread. That closure calls a new private receive(command, json), whose body is the old per-message logic unchanged. The callback captures a local copy of i rather than reading the static field later. The early return in Init means the callback is assigned only once. Init also calls ExecuteOnMainThreadController.Init so the queue actually gets drained; I should check that calling it twice is harmless there.

Because the producer is probably a network thread, I switch the shared queue to ConcurrentQueue<Action> and drain it with TryDequeue instead of Count and Dequeue. The separate count check is a race, and ConcurrentQueue has no Dequeue to call. I could have kept a private locked queue inside this controller and left its own Update in place. That would just duplicate the dispatcher, so one queue is better. Anything else in the project that calls Dequeue or relies on Queue-only members of ExecuteOnMainThread still needs a look.

Some behaviour has to survive the move. Messages stay FIFO, so their order is preserved. Listeners still run on the main thread, and ToArray still snapshots the lists, so a listenOnce handler can remove itself mid-dispatch safely. Handlers enqueued while the queue is being drained may run in the same frame.

Tests should pin down four things. Enqueuing from a background thread runs nothing until the dispatcher's Update. Several messages reach listeners in send order. A "reward" message invokes onDoneRewarded with the decoded rank before the command listeners run. A listenOnce listener fires exactly once.